The shift method that keeps a UI rect inside its parent's bounds has corner variables named LB, RT, s_LB and s_RT. The names say "left-bottom" and "right-top", but LB actually holds the max (upper-right) corner and RT the min corner. A comment has to warn readers about this, and anyone reading the clamping conditions can easily misread which edge is being tested. The names should describe what they hold, so the bounds logic reads correctly at a glance. The method's behaviour must stay exactly the same.

Right now shift moves the rect vertically by yOffset scaled by lossyScale.y. It then builds two world-space corners for the rect and two for the parent by adding rect.max and rect.min, scaled by lossyScale, to position. The corner built from rect.max is stored in LB, and the one from rect.min in RT, with s_LB and s_RT doing the same for the parent. For each axis, the method first checks whether the rect's min side is below the parent's min. If so, it pushes the rect toward max. Otherwise it checks whether the rect's max side is past the parent's max and pulls it back. The resulting shiftV is added to position. The logic is sound. The problem is only that the names claim the opposite of what the values are, and an existing comment has to say "despite the names".

I'll rename the four locals to max, min, parentMax and parentMin, which matches the rect.max and rect.min they come from. Once they're renamed, the apologetic comment is no longer needed, so I'll reduce it to a plain description of the max and min corners. I could instead keep the names and swap the expressions so that LB really means left-bottom. But then "RT" would hold the max corner, and left/right naming still wouldn't match what the code does, because each variable covers both axes together. Naming by min and max says exactly what the comparisons need.

Edge cases stay as they are, and I need to keep them that way. The min check runs before the max check on each axis, so a rect larger than its parent is still aligned to the parent's min edge, as the existing comment says with its -10 against 0 example. The z component of shiftV stays zero. Since this is a pure rename of locals inside one method, nothing outside it depends on the names. Related cleanup elsewhere, such as the _position parameter becoming position in the pop-up text Show method and a redundant Vector3 cast in Pathman, is cosmetic too and can go alongside.

A test should pin down that behaviour is unchanged. Place a child rect whose min x is left of the parent's min and check it shifts right by the difference. Place one past the parent's max on y and check it shifts down. Check that a rect wider than its parent lands flush with the parent's min edge. Check that a rect fully inside gets no correction beyond the yOffset move.